The device model exposes its connection kind through a property named `_DeviceType`. Its leading underscore looks like a private backing field and breaks the naming used by its sibling properties, such as `DeviceName` and `MacAddress`. Rename it to `DeviceType` everywhere it is used, with no change in behaviour.

On this page, the disconnect guard reads `ConnectedDevice._DeviceType`. If the device is null, or if it is a Bluetooth device while `IBluetoothManager.IsBluetoothOn()` returns false, the page calls `NavigateToRootPage()` and returns. The guard works. The problem is only the property name on the model. An underscore prefix in C# usually marks a field, and every other public property on the model is plain PascalCase. I am renaming the auto-property to `DeviceType` and updating the constructor assignment.

Inside the model class, `DeviceType` then names both the property and the enum type. C# resolves `DeviceType.BLUETOOTH_DEVICE` through its Color Color rule, so that still compiles. The rename is a breaking change for callers, so every reader has to change together. That includes the other pages with the same guard, the view models, `RDIPage`'s `UnlockRDI` call, and the platform utility that switches on the device type. Any XAML binding or reflection that uses the old name as a string will not be caught by the compiler, so those still need a search. Behaviour should not change. A test should confirm that a Bluetooth device with Bluetooth off still navigates to the root page.